When the server is down for maintenance, the player should land on the connection error screen and see the maintenance message the server sends, shown after its 503 status. This path has no coverage yet, so we can't tell whether players see why they can't connect.

Existing tests drive a Session against a fake server, including one with the server unreachable. None sets Server.Maintenance, so the maintenance response is never checked. The player harness registers prefabs such as ConnectionErrorDialog, but not the notice dialog. The maintenance flow probably instantiates "Prefabs/Dialogs/MandatoryNoticeDialog", so without a registered builder it would likely fail in the harness rather than show anything. I'll add a builder that attaches a MandatoryNoticeView with its _titleText, _messageText and _urlButton wired, plus the OnUrlButtonPressed listener, mirroring how the connection error dialog is assembled.

The test enables maintenance, launches, and waits until Host.CurrentScene is "ConnectionErrorScene", passing session.Log as the failure message. Then it runs two frames so the UI has time to render. The screen holds more than one label, so I assert with Contains on "503: " followed by Server.MaintenanceMessage rather than matching the whole screen. That pins both the status code and the server's own text, not a generic fallback.